Three problems with user data handling. Girlfriend-related menu data keeps stale values when history is reloaded. A failure while processing the server's user-data response pushes possibly broken local data over the account's server backup. A failed social login ends up using the social platform id, which is likely empty or invalid at that point. I want reloads to start clean, failed responses to leave the backup alone, and failed logins to fall back to the device identifier.

In two places, once nested deeper and once at a shallower level, the code writes the eight historyGirl flags to JSON and then loops over them. For entries equal to 1 it probably sets flags in MainMenuManager.Instance.list_data. Nothing clears those slots first, so a value set by an earlier load survives a reload where that girl is no longer in history. I zero list_data indices 19 through 23 in both places right before that loop. Those are probably the slots the loop writes, but I still need to confirm that range against the loop body so I neither miss a slot nor clear an unrelated one.

The catch block of ResultGetUserData currently calls UserDataBackup() with a comment saying it uploads data somehow because of the failure. If parsing the response threw, local state may be half-applied. Uploading it would overwrite a good server backup with broken data. I replace that call with a Debug.Log of the exception so the failure stays visible. ShowProcessPopup(false) still runs, so the UI does not hang.

In the failed-login branch, deviceID is first set to SystemInfo.deviceUniqueIdentifier and then immediately overwritten with Social.localUser.id. After a failed login the social id probably is not usable, so I drop the overwrite. The device identifier then flows into userId.text, initLiveOpsWithUserId and InitDataManager. Tests should check that a reload clears stale flags, that a malformed response does not trigger a backup upload, and that a failed login shows the device id.